In DeviceDataReceived, the local that holds each 16-bit sample while it is assembled from two report bytes has the meaningless name val2. The "2" suggests a second value or channel 2, but the same variable is used for CH1, CH2, CH21 and CH22 alike. That misleads anyone reading the sample-unpacking code. The local should get a name that says what it holds. Behaviour must stay exactly the same: same arrays, same indices, same byte order.

In DeviceDataReceived a single short, val2, is reused twice per group of four bytes at offset dcount. Each time it takes the high byte at one offset, is multiplied by 256, and then has the preceding low byte added. The result is stored into CH2_Val and CH1_Val when Osc_Vars.Dual_Channel is 0. Otherwise, when checkBoxDB is unchecked and PcAutoOwnsOpcReference is false, it goes into CH22_Val and CH21_Val. The index is dcount / 4 + Raw_Data_Index * 16 in every case. Because the one variable serves every channel, the "2" in its name carries no meaning and looks like it ties the value to channel 2. I'm renaming it to sample, which is what it holds. Similar cleanups are happening elsewhere: sizea in the chart capture code, and ir/ir2 in the trace scoring, which become cs/cr next to vs/vr.

I considered splitting the local into one per channel, or folding the byte assembly into a helper. Either would be a structural change rather than a rename. I also don't want to change the arithmetic: it uses short multiply and add, so a high byte of 128 or more wraps into a negative value. That existing wrapping has to stay bit-for-bit identical. A straight rename of the declaration and every use keeps the compiled behaviour unchanged.

The only thing to check is that no use of val2 survives in the method. Any leftover would fail to compile, so the build itself confirms the rename is complete. A test of the unpacking would pin down the stored values for known byte pairs in both the single- and dual-channel branches, including a high byte of 0x80 or above. It should give the same results before and after the rename.